In the loop that loads Vuforia datasets from each subfolder, the local that holds the dataset's descriptor file is called `dat`. It actually holds the `.xml` file found by `GetFiles("*.xml")`. Vuforia datasets ship as a `.dat` and `.xml` pair, so the name suggests the wrong file to anyone reading the load, error-log, config and cover-image code. Please give it a name that matches what it holds. Loading behaviour, log messages and the paths built from it should stay exactly as they are.

For each subfolder, the loop takes the first `*.xml` file and stores it in `dat`. It passes `dat.FullName` to `dataset.Load` with `STORAGE_ABSOLUTE` and uses it in the "Failed to load dataset" and "Failed to active dataset" error logs. It also uses `dat.DirectoryName` to find `config.info` and to build the `_scaled.jpg` and plain `.jpg` cover paths that go into `covermap`. None of this is wrong at runtime. The problem is only the name: in a Vuforia dataset the `.dat` file is the sibling binary, so `dat` reads as if the code loads that file, when it loads the descriptor.

I'll rename it to `xml`, matching the filter that fills it, and update every use in this block. That covers both error messages, the `config.info` path and both cover-image paths. It stays a rename and nothing more. I'm not fixing the "active" typo in the log text, tightening the `First()` call that throws on a folder without xml (the existing comment already notes that), or adding the missing existence check on the fallback cover. Those would change behaviour, and this task shouldn't.

The variable is local to the loop body, so nothing outside this method refers to it. After renaming, I'll check that no `dat` reference is left for the compiler to catch. A test would check that for a folder holding `name.xml`, `config.info` and `name_scaled.jpg`, the dataset loads from the xml path and `covermap` holds the same file URLs as before.